Business rule conditions such as {PlayedEvent_spring+} break when the event id contains regex special characters like "+". The condition never resolves and can stall the caller. Ids should be matched exactly as written, so conditions on such events evaluate correctly.

In BusinessRules, the loop that handles the event keys takes the id between the key and the closing brace. It builds a pattern from key + subCondition + "}" and passes it to Regex.Replace unescaped. For "spring+", the "+" becomes a quantifier on "g", so the pattern never matches the literal text. Nothing is replaced, so `condition.IndexOf(key)` finds the same spot again and the loop probably never ends. The same path serves both played and completed checks through the `completed` flag, so both are affected. The existing comment even admits this.

I could switch to a plain string replace, but wrapping the whole pattern in Regex.Escape keeps the current call and makes every id match literally. The test marks "spring+" as played and checks that {PlayedEvent_summer} is false. It runs the "spring+" check on a separate task with a 5000 ms wait, so a loop that never ends fails the test instead of hanging the run.